When a LinuxDiskStress item is rebuilt from the add-info string kept in the report database, it does not match the item that came from the monitor list. Its SetupId is lost, and its DataAddInfo is missing the Category, Counter, Drive and Diff pairs. Reading a stored item back should give the same item, so that stored and listed items compare equal.

Parse(setupId, addInfo) in LinuxDiskStress never assigns setupId to the new item, so SetupId keeps whatever the constructor gives it. It also rebuilds DataAddInfo with ETLItem.baseFormatDataAddInfo, which writes only the base fields. The long Parse overload probably uses the class's own formatDataAddInfo, which adds the Ctgr, Counter, Drive and Diff pairs. The same round trip therefore produces a different DataAddInfo, and equality fails. The fix is to set SetupId first and to build DataAddInfo with formatDataAddInfo, passing item.Ctgr, item.Counter, item.Drive and item.Diff. Those fields are filled earlier in the same method, through parseAddInfo and the regex that splits ObjectName.

LinuxNetworkInterface has the same flaw, and Ping and AllProc have related ones, so I am fixing them together. The comments that describe the old gap also need updating. A theory test should build an item through the list overload, parse it back from SetupId and AddInfo, and assert that SetupId, DataAddInfo and the whole item are equal.